The contact result dialog still calls the database layer with old names for the save command (CmdANSISQL) and for the parameter type (DbtInteger). Other forms now use one consistent vocabulary for TransactionManager commands and DatabaseLayerDBType values. This form should use the same names, so it builds against the current layer and behaves the same as before.

Today the save path works out ActionMode from whether TM.PrimaryKeyValue is empty. It then calls TM.Command with CommandType.CmdANSISQL. A result of zero or more logs a DocumentPersonContactResult event; a negative result exits and keeps the dialog open. The outcome lookup binds contact_result_id as DbtInteger and only reloads when ContactResult.ID has a value. Across the project, the many spellings for "save" (Commandtype_UPDATE_INSERT, SmartInsertUpdate, kSaveChanges) are collapsing into Save. The integer type spellings (Long, bigint, keypk, dbInteger) are becoming Number. So CmdANSISQL maps to Save and DbtInteger to Number.

The change is purely a rename. ActionMode must still be read before the command runs. The >= 0 check, the event log call and the HasValue guard all stay as they are. I should still check that Save keeps returning a negative value on failure, so that guard still works. I should also check that Number binds an integer ID the way DbtInteger did. Tests should pin down a few things. A new row logs INSERT and an existing row logs UPDATE. A failed save leaves the dialog open. Choosing a result loads only its outcomes, sorted by name.